The guard against a double-tapped reel only has a test for Super Dragon Deluxe (game "20"). The plain Super Dragon table (game "19") has the same reel-hold button, and a second tap before the server replies must not start a second spin there either. I want both variants covered so a regression in either one is caught.

Right now DeluxeReelTappedTwiceBeforeTheReplySpinsOnce is a single Fact. It seats a player with SeatedPlayer("20", "105", 100000) and builds the reel click from the Deluxe root. It plays two clicks on m_HoldReelButtons/0 and waits for m_GameUniqueIdText "1" and for the SPIN label to return. After a short wait it checks that the screen never reaches game id "2". Both the Deluxe prefix and game "20" are hard-coded, so the plain Dragon table, which the file reaches through the Dragon root, is never checked for this race.

I plan to turn the test into a Theory that takes the game id and the UI root as parameters, with one case for "19"/Dragon and one for "20"/Deluxe. I prefer this to copying the test because the script and the assertions are the same for both and differ only in those two values. The test gets a neutral name so it no longer says Deluxe. Nothing else should need to change, as long as AtTable and SeatedPlayer already accept any root and game id, which they probably do. If the Dragon case fails, that points to a real bug in how that table handles a double tap, so the fix belongs in the game code, not the test.